Several handlers in the view model and in the main window keep throwaway local variables that exist only to be passed straight on. Examples are the status-bar scale string, the canvas taken from the DXF command parameter, and the preset zoom values. They add noise without adding meaning. The cleanup should drop them and leave behaviour exactly as it is.

In the scale setter, the view model builds the string "倍率：×" plus dblScale.ToString() into a local s and then assigns s to StatusBarScale. In the DXF export branch, it copies stParam.cnvCanvas into a local canvas and passes that to DrawAllPreviewToDXF. The comment there notes that the canvas goes by value, not by ref. With the local gone, that note is no longer needed, so I trim the comment to its first sentence. That sentence says DrawAllPreviewToDXF reports a failed write itself. Inlining either local changes no semantics. The string is still built with the current culture, and the same canvas reference reaches the same call.

The main window's preset scale handlers follow the same pattern. Each one sets a local dbBuf to 0.5, 0.75, 1, 2 or 3 and then copies it into scScale.dbScale. I assign the literal directly in each handler. The integer literals still convert implicitly to double. There is no logic to test. A quick check that each preset still shows the right status-bar text and the DXF export still writes a file is enough.